The cloud access dialog no longer fits the rest of the codebase. It still fetches its texts through the old localization entry point, refers to the styled widgets through a namespace alias and full qualification, and reads the dialog's outcome through a lowercase field that the base dialog probably no longer exposes. The dialog should use the current translation API, the usual short widget names, and the base class's public result, so that it builds and behaves like the other dialogs. The message, checkbox, labels, copy button, title and buttons should keep their texts.

Right now the dialog builds its controls in the constructor. Every caption (the message label, the remote checkbox, the code label, the info label, the "with our account" label, the copy button, the window title and the button sets for both the confirm-only and normal cases) comes from `Localization.GetText(DecodeText(...), 0, false)`. The widgets are referenced inconsistently: `StyledLabel` comes through a `using` alias to `WelreLio.Widgets.StyledLabel`, while the checkbox and button are written out as `WelreLio.Widgets.StyledCheckBox` and `WelreLio.Widgets.StyledButton`. `OnCloseRequested` blocks closing while a lowercase `result` is null or empty.

The reason for the change is that the surrounding code has moved. The translation lookup is probably now `Translations.Get` with the same three arguments. The dialog base probably exposes the outcome as a `Result` property instead of a `result` field. The styled widgets are probably reachable without qualification, likely through the `WelreLio.Common` import or a global using. I still need to confirm each of these in the project before relying on them. If any is wrong, this file stops compiling rather than misbehaving quietly, which is easy to catch.

I am keeping the change mechanical. Each `Localization.GetText` call becomes `Translations.Get` with identical arguments, so every encoded key and the `0, false` flags stay exactly as they are. I am not touching the encoded strings at all. The one-off alias and the fully qualified widget types are replaced by plain `StyledLabel`, `StyledCheckBox` and `StyledButton`, which matches how the rest of the file and the other dialogs read. In the close handler, `result` becomes `Result`, so the check still keeps the window open until a choice is recorded. Margins, wrap mode, the Mac-specific top margin on the copy button, the checkbox state taken from `CloudSettings.IsDisabled`, and the toggle wiring all stay the same.

`DecodeText` also loses its early return for keys shorter than four characters. This needs a careful look, because many call sites in this file pass an empty key: the checkbox label, the code label, the title, the "with our account" label and the confirm-only button all do. The helper reads `key[0]` through `key[3]` directly, so those calls would throw during construction unless something else supplies a longer key. I want to check this against how the helper is meant to be called before I settle on it. I don't want to treat a crash on dialog open as acceptable.

Beyond this file, anything else that still calls `Localization.GetText`, reads the base dialog's old `result` field, or uses the `WelreLio.Widgets` alias probably needs the same treatment. I should search the project so nothing is left half-migrated. If `Result` has different semantics from the old field, for example set only when a button is pressed, the close handler's behaviour needs rechecking. One case to watch is a window close before either button is pressed.

A test should construct the dialog in both the confirm-only and normal modes and check that it opens without throwing. It should confirm the title, labels and button captions are non-empty translated texts. It should check that the remote checkbox starts on or off according to `CloudSettings.IsDisabled`. It should verify that a close request is refused while `Result` is empty and allowed once a button has set it. Opening the dialog specifically exercises the empty-key `DecodeText` calls, so it will show directly whether dropping the length guard breaks construction.